Saving a boleta summary fails in three cases. A tax rate typed after a leading space is misread. A negative five-digit IVA adjustment such as -12000 is rejected. A null period from the database throws instead of staying null. All three should be accepted.

Three setters on Obj_Boleta cause this. The Periodo setter runs the empty check before its null and DBNull.Value checks. DBNull.Value.ToString() is empty, so when permiteValoresVacios is false it throws "El periodo no puede estar vacío." instead of storing DBNull.Value. I keep the existing order and add a DBNull.Value exclusion to the empty check, which is less disruptive than reordering. The decimal setter, probably the one behind the tax rate, checks for a leading "-" and a separator without trimming first. I trim right after the empty check, as the whole-number setters already do, so that a leading space is not taken as the separator.

AjusteIVA compares num1.ToString().Length against 5. The minus sign counts toward that, so -12000 has length 6 and is rejected even though short.TryParse accepts it. Trimming the leading '-' before the length check fixes this. Since the short parse already bounds the value, -32768 still passes.

A form test should type " 19" and "-12000", save, and expect "19,00 -12000". It should also assign DBNull.Value to Periodo and read it back unchanged.